When I log in offline, the main page shows the wrong set of buttons because the app does not know who is trying to log in. Offline login should show the entered user's own menu, built from that user's cached replies. It should show Multi Clock and Log Out, and hide Roll Call and Clocking Report.

The login page has three entry points: the password field's Completed handler, Login_Tapped, and the offline path that sets m_bOffline to true. Each one calls App.mp.CallServerFunctionRetryOff with "GetVersion" and then disables the name and password fields. None of them tells App.mp which user is logging in before that call. Offline mode works from cached replies, so the cache lookup probably needs the user name. Without it, the offline main page seems to draw a menu for whichever user the previous state holds, not for the name in tbName. I also need to check how m_szLastUser is used further on.

The fix is to set App.mp.m_szLastUser from tbName.Text at all three entry points, before the call. Setting it in only one place would leave the Enter key or the online path inconsistent. The test should start the phone without a preset user, log in, log out, stop the server, and log in offline. It should then assert that Multi Clock and Log Out appear and that Roll Call and Clocking Report do not.